The entity type code is moving to a smaller shared vocabulary. Usage categories are now Roof, Floor, Wall and Unknown. Property settings are now Include, Exclude and Ignore. This file still uses the old names: Chord, Fill, TrussWeb and Global for categories, and Optional, Need and NotAllowed for settings. Until it catches up, it will not build alongside the rest. Please move it to the new names and keep its behaviour the same. Each category must keep the GUID it has today, because saved data probably refers to those identifiers.

This file does two things with the old vocabulary. First, during type initialization it fills `_entityUsageTypeCategoryToGuidMap` with one fixed GUID for each of Chord, Fill, TrussWeb and Global. Any other category is missing, so a lookup for it throws KeyNotFoundException. Second, it builds the property usage list for a category. A switch gives ChordLength, ChordSplineLength and ChordStockSize a setting for the first three categories, each using Optional or Need. A later loop then adds NotAllowed for every property that is valid for the usage but was not handled yet.

The other files already use the new enum members. Two type definitions write Include, Exclude and Ignore where they used to write Allowed, Disallowed, Default and Hidden. The manager skips `EntityTypeUsageCategory.Unknown` where it used to skip None, and it compares against `PropertySetting.Include` where it used Enable. It also calls static helpers such as `AttributeHelper` and `EntityTypeHelper` instead of extension methods. This file already calls `EntityTypeHelper.IsEntityTypePropertyValidForUsage(property, usage)` in that static form, so only its enum member names are out of date.

Category mapping: Chord becomes Roof, Fill becomes Floor, TrussWeb becomes Wall, and Global becomes Unknown. The order matches, so each GUID string carries over unchanged to its new key. That is the most important invariant here: I rename the keys but do not touch the identifiers. Global becoming Unknown is worth a second look. The manager skips Unknown when it lists usages, but this map still gives it an identifier, as Global had before. I keep that entry so the existing GUID still resolves.

Setting mapping: Need becomes Include and NotAllowed becomes Exclude, which are direct matches. Optional becomes Ignore. That fits how one of the other type definitions now uses Ignore for settings that are neither forced on nor off. Within each case the pattern stays the same: one of the three chord properties is Ignore and the other two are Include. Roof ignores ChordLength, Floor ignores ChordSplineLength, and Wall ignores ChordStockSize. The fallback loop still adds Exclude only when the property is valid for the usage and not already in `processedProperties`.

I could instead keep the old members as obsolete aliases inside the enums, so this file compiles unchanged. I don't want that. Two names for the same value would make comparisons like the girder check hard to reason about, and the rest of the code has already committed to the new names. Renaming here keeps one vocabulary. The switch still has no default case, so any category outside Roof, Floor and Wall gets no chord entries from it and is covered only by the fallback loop. That matches how the first three categories worked before.

Tests should check three things. Roof, Floor, Wall and Unknown must map to exactly the four GUID strings used before, and looking up a category outside those four must still throw KeyNotFoundException. For each of Roof, Floor and Wall, the three chord properties must carry the expected Include and Ignore pattern. Every other property valid for that usage must come back as Exclude. The remaining files still need a search for leftover old member names before the build is clean.